Players cannot recall a march or speed one up from the march queue yet, because the actions needed to open the march items window for that march do not exist. Opening the window should show the items that recall the march, or the general speed-up items that hasten it. This matters because players need to be able to stop or hurry a march while it is travelling.

The static helper class in Foundation.Utils currently holds only the jump-to-world-point helper. It sets MoveToPoint on worldMapData, flags IsMoveToPoint, and loads the WorldMapEnter scene. Nothing in it opens the march items window. The march queue needs two entry points, one for recalling a march and one for speeding it up. Both come down to opening MarchSpeedupView with a MarchSpeedParam built from the MarchInfo, so I'll write two thin public methods that share one private helper taking the MarchViewType. That is better than copying the parameter setup twice. A march uses the general speed-up items, so Speedtype is always SpeedType.Normal, and I'll say so in a comment. The window opens on the Popup layer through CODWindowManager.Instance.Open, as other popups do. For that the file needs the UI, ClientSync, march speed-up modelview, UiManager and protocol namespaces.

The queue UI probably has to be wired to these helpers. The window's modelview also probably has to read ViewType, and both of those still need a look. A test should open the window for a march in each mode. It should check that the param reaching MarchSpeedupView carries that exact march, the right view type, and SpeedType.Normal. An end-to-end scout march test in the game tests also recalls a march, and it may exercise this path.